When an admin dismisses a staff member, the client says the dismissal worked and the termination email went out for every server reply except "PLANNED" and "HASVEHICLE". If the server refuses the request or returns an error, for example a denied request or an unexpected answer, the admin still sees "Der Fahrer wurde entlassen…" even though nothing happened. The driver stays employed and the admin wrongly believes otherwise. Only a reply that actually confirms the dismissal should be reported as success. Any other unrecognised reply should tell the admin that the driver could not be dismissed.

Right now the dismissal handler sends action=delete to client_admin_staff.php through ServerDialog.ContactServer and then looks at ReturningValues[0]. "PLANNED" and "HASVEHICLE" each get their own exclamation box. Everything else falls into the final else, which shows the success message and calls FetchData(). The comment above the checks even says that every other reply counts as a completed dismissal. So the problem is that success is treated as the default. A denial, an error text or an empty reply all look like success to the user.

I'll reverse that. Success becomes one explicit branch that requires the reply to compare equal to "OK" via Operators.CompareString, which is the same comparison the other branches use. A new final else shows "Der Fahrer konnte nicht entlassen werden." with the existing failure caption. I'm assuming "OK" is what client_admin_staff.php returns on success, because other calls in the project check for "OK" in the same way. That still needs a look in the server script. FetchData() moves into the OK branch only, since a failed dismissal leaves the list unchanged and there's no reason to reload it. The two specific blocking messages stay exactly as they are. I also have to rewrite the comment so it describes the new rule. I'm not trying to list every possible failure reply. A generic failure message is enough, and it doesn't depend on whatever error strings the server happens to produce.

For tests, the existing success test must keep passing: on a real dismissal the success text appears and the member's row disappears. I'll add a test where the server rejects the layoff for a member who has no plan entries, so "PLANNED" isn't what triggers the failure. That test should assert that the last message shown is the new failure text and not the success text.